The play-mode test suite is slow and overlapping. Several shop tests each start a fresh scene just to reach the same screen. The bundle shop has one test for the unpaid order and a second that walks the same path again for the paid order. The menu diamond shop test runs a failed payment before the paid one. I want the shop tests trimmed so that each purchase flow is driven once, in one scene session, from what is displayed through a successful payment. Fewer scene loads and less duplicated setup should make the suite quicker to run and easier to read.

Right now the bundle shop coverage is split across two tests, and each opens its own Play on "PlayingMobile". The first checks the Gift Bag display: the 新手礼包 name, the ¥1 label and the 煤矿石 item. It opens Charge Options, clicks Pay without a prepared answer, and expects "支付失败" with the bag's empty count and DiamondManager.value unchanged. The second repeats "wait 1", "press N" and the Buy click before preparing a paid answer with SDKService.TestAnswerNextPay(1). It then checks the items, the 10 diamonds, and that after a GameMode switch the next bundle is 远古遗物 with the Gift1 tab gone. The menu diamond test has the same shape. It fails a payment, checks the panel closed, re-sends Init 100, and only then pays.

Most of the cost sits in the duplicated scene loads and the detour through the failed payment. Other test files are being thinned in the same pass, so the intent is one focused path per behaviour. I will fold the two bundle tests into one. It shows the bundle, opens Charge Options, checks the "花费1元获取新手礼包" description, and goes straight into the paid flow. I considered keeping the unpaid branch at the front of the merged test. Its "支付失败" notification lingers for "wait 2", and the failed pay also changes panel state that the paid step then has to rebuild. Dropping it keeps the test linear. Whether the unpaid outcome is still asserted anywhere else needs a look before I call it covered. Once it is gone, the `empty` count variable has nothing left to do.

There are a few details in the merge. `shown` is already declared at the top of the combined test, so the later GameMode check must assign to it again, not declare it a second time. Otherwise the test won't compile. TestAnswerNextPay(1) has to be called after Charge Options is open and before the Pay click, so that it applies to that one payment. In the menu test the panel is no longer closed by a failed pay, so the second "send UI Root/BuyDiamond Init 100" goes away and the Pay click follows directly after the prepared answer. The test names need to change to match what the tests now cover.

No production code changes for this part. The renames and merges only touch the shop test class. I should still run the whole class to make sure nothing depended on the order or count of Play sessions.

What the tests must keep pinning down is this. The bundle's displayed name, price, item and description must still match. A paid bundle must land in the inventory, with one Iron Shovel and five Coal Ore, and raise diamonds to 10. It must not be offered again after the mode switch, where 远古遗物 shows and Gift1 is inactive. The menu shop must show the "花费6元购买100钻石" tip and reach 200 diamonds after a paid purchase, which reflects the first-purchase bonus.